In the Z-Wave controller code, the byte array for a duration parameter is held in a variable called `arry`. The name says nothing about what it holds. It should be renamed so the high-byte/low-byte split is easier to follow, with no change to what gets sent.

Right now the duration is cast to short and passed to BitConverter.GetBytes, and the result goes into `arry`. Element 1 overwrites ByteValueList[0] and element 0 is appended, so the high byte goes first. The comments already explain that order, but `arry` makes each index read like an arbitrary slot, not a byte of the duration. I'll rename it `durationBytes`. A related year_1 branch elsewhere gets the same treatment (`yearBytes`), so the two read consistently. I'll only rename. The indices, the short cast and the order of the writes stay as they are.

Existing behaviour stays put. The list is still expected to already hold one byte, and the cast still drops anything above 16 bits. Both are already described in the comments. A test should pin the output: 300 seconds becomes 0x01, 0x2C, and the same values should come out after the rename.